Two serial-output test classes each carry their own private helper for "wait until this hex frame shows up on the fake controller". They do the same job but differ in small ways. One gives up after 3 seconds and the other after 5. One copies the buffer on every check and the other reads it in place. That is duplicated logic that can drift, and the shorter wait is a source of flaky failures on slow machines. I want a single shared way to wait for an expected frame on a pseudo terminal, used by both test classes, with one consistent default wait.

Right now RallerexNetworkTests has a private static Arrives(PseudoTerminal pty, string hex, int milliseconds = 3000). It converts the hex to bytes and calls pty.ReadUntil with a predicate that searches CollectionsMarshal.AsSpan(g) for the expected sequence. It then returns whether the collected bytes contain it. ListenerTests has Received(PseudoTerminal controller, string hex). It does the same thing with a fixed five-second timeout. Its predicate calls b.ToArray() on every check before searching, which allocates each time the predicate runs. The two helpers answer one question about a PseudoTerminal, which means the operation belongs on that type.

I will add a public instance method Arrives(string hex, int milliseconds = 5000) to PseudoTerminal. Its body will follow the RallerexNetworkTests version, using the CollectionsMarshal span and no copy. Then I will delete both private helpers and switch every call site to std.Arrives(...), enh.Arrives(...), pty.Arrives(...), standard.Arrives(...) and enhanced.Arrives(...). A shared static helper class is another option the code suggests. But ReadUntil is already an instance method on PseudoTerminal, and calling it from inside the type reads better than passing the terminal in as the first argument.

The default timeout is the one real choice here. ListenerTests used 5 seconds with no way to change it. RallerexNetworkTests used 3 seconds but passes explicit values in a few places. I am taking 5000 as the shared default. A longer wait only costs time when the expected bytes never come, which is a failure anyway. A shorter wait risks false failures when threads start slowly. So RallerexNetworkTests' positive checks get a more generous ceiling, and ListenerTests keeps the wait it had.

Negative assertions need care. Calls like std.Arrives("00010380800000", 500) and std.Arrives(poll, 600) are inside Assert.False. For those the timeout is the whole observation window, so a longer default would slow the test down every time. They already pass explicit values, so they are unaffected by the new default. Every other call relies on the default. The check in ListenerTests that the networks are open moves from Received on two terminals to Arrives on two terminals and keeps its "networks not open" message. AssertHeartbeatGaps calls pty.Arrives(Heartbeat) in a loop and records the time after each arrival. A larger timeout only matters if a heartbeat is late, which would fail the InRange check anyway.

The method returns a bool and does not throw, so callers keep control of the assertion message. For example, Assert.True(std.Arrives(hex), hex) still reports which frame was missing. The return value checks got.AsSpan() on the array that ReadUntil returns. If the wait ends because time is up, it still reports correctly whether the bytes came in the final read. Occurrences stays private in RallerexNetworkTests because only that class counts acks. I should check whether RallerexNetworkTests still needs the System.Runtime.InteropServices import once its helper is gone. The new method in PseudoTerminal will need that import if the file doesn't already have it.

This is a test-only refactor, so the existing tests are the specification. The frames they expect, such as "00010301800000", "00018E01FE00", "00018E030B151F00" and the heartbeat, should arrive the same way through the shared method. The negative checks should still see nothing within their short windows. The ResetCachedIntensity sequence should still pass: the frame arrives, is not sent again within 500 ms, and arrives again after the reset. That sequence pins down that the method consumes bytes as it reads and does not replay old input.